The hidden round-off account column tells the persistence layer to store RoundoffAccId in the transaction ledger table. It is a voucher-level value and belongs with the other header-level account ids in AccHeader. It should save and load from AccHeader so round-off postings land in the right place.

Right now AccRoundoffAccount builds its column data with TableName set to fi.FTables.AccTransLedger and TableColumnName set to RoundoffAccId. The summary comment also says the id is stored in the transaction ledger. The round-off account is a single hidden pick from the RoundOff master group per voucher, not a per-line ledger entry, so it probably belongs on the header. The CGST, IGST and SGST account structs are being moved to AccHeader in the same pass, and round-off should match them. The simplest fix is to change the TableName to fi.FTables.AccHeader and update the summary comment. Caption, DataType, MstTypeGroup, Position and IsHidden all stay as they are, and the column stays optional.

Whatever maps TableName/TableColumnName to SQL still needs a look. It has to be able to write RoundoffAccId into AccHeader, and that column probably needs to exist in the schema. A test should check that the colData for AccRoundoffAccount reports AccHeader with RoundoffAccId, and that a voucher without a round-off account still saves.